When I simulate a business from the unlock screen and the game then restarts or pauses, the business does not come back the way the simulation set it: its level and manager are lost. A business that was tapped mid-cycle must still resume its cycle after a restart.

Right now GeneratorScript calls OnSaveGen from OnDisable, from OnApplicationPause when pausing, and from OnApplicationQuit. OnSaveGen probably writes the whole business state under genKey. Because of that, when the app leaves, the generator writes its in-memory values over whatever another script saved for the same business in the meantime. UnlockSript.OnSimulateGen is such a script: it saves a level and a manager for the business, and the generator's save on leaving then puts the old values back. Since the other fields are saved as they change, the only thing that has to be written on leaving is the running cycle. So I'll add a small OnSaveCycle that saves only timeLeft under genKey + "time_GenLeft", and call it from those three hooks. I'll keep OnSaveGen for the places that still use it, and I'd rather do this than have OnSimulateGen try to sync the live generator.

The test should cover both halves. First, a tapped Delivery business survives a restart: its cycle carries on, and the money after advancing is what we expect, so nothing is lost or paid twice. Second, simulating Sake from its unlock leaves it at level 25 with a manager once time advances. Every other caller of OnSaveGen still needs a look, to confirm none of them depends on leaving the app to save.